Setting Minimum on the level-time bar misbehaves. A value between 0 and the maximum is silently ignored, and a value above the maximum leaves the minimum above the maximum. The control also leaks a bitmap on every resize and wrongly disposes the paint Graphics. Minimum should always take effect, and resizing and painting should stop leaking or breaking resources.

In the Minimum setter, the current code only writes min in two cases. A negative value sets it to 0. A value above max sets it, and does so twice, while max stays where it is. Any ordinary value leaves min untouched. I want to clamp the incoming value to 0, raise max when the value exceeds it, and then always assign min. The existing step that lifts val to min stays in place. A test should pin down four cases: a mid-range value is stored, a negative value gives 0, a value above max moves max and min together, and val is raised when it falls below the new min.

OnResize replaces bmpLevelTimeTemp without disposing the old one, so every resize leaks a bitmap. It also skips base.OnResize, so subscribers to Resize are probably never notified. Before disposing the old bitmap, I still need to check that it is always created before the first resize, otherwise the call would throw on null. OnPaint ends by disposing g, which is probably the Graphics handed in by the paint event. That object belongs to the framework, so I'll drop that call and keep disposing only the brush I create. The other controls have the same leaks and the same stray Graphics disposal, and they get matching cleanup.